The Tormentor enemy class is hard to read and maintain. Its locals carry meaningless names like `flag`, `num`, `num2`, `cell1` and numbered `simpleSkillWithCallback` variables. The code is also cluttered with casts the compiler doesn't need, and it uses awkward two-step index increments. This makes the skill setup, the Terrible Sickness and Blood Magic hit logic, and the AI scoring tedious to follow or change safely. Please clean the class up so names say what each value means and the noise is gone. Gameplay behaviour must stay exactly the same.

The Tormentor builds five skills in its constructor: Spilling Blood, Terrible Sickness, Blood Magic, the Respite channel and Respite From Pain. Four of them are stored in locals whose names say nothing. The first is called `target`, which is actively misleading in a class whose callbacks also take a parameter named `target`. The rest are `simpleSkillWithCallback1` to `3`. The hit callbacks and AI scoring are no better. `flag` holds whether the target is to the caster's right. `num` is a net unit count in one place, a score in another and an x sign in a third. `cell1` is a neighbour in one loop and the next cell along a line in another. I want each name to match its role, for example `spillingBlood`, `targetOnRight`, `netCount`, `score`, `xSign` and `desires`.

The clutter beyond naming is casts that add nothing. These include `(BaseSkill)` when adding to `mSkills`, `(BaseClass) this`, `(DebuffBase)` on the poison, `(object)` on yield values, and typed nulls for the unused cast callbacks. There are also `(double)` casts on float comparisons and `(UnityEngine.Object)` casts around null checks on `Cell` and `Unit`. Finally, `int num2 = indexOfHex + 1; indexOfHex = num2;` can be a plain increment. None of these should change semantics, but a few need care.

The float comparisons are the easy case. Comparing a float against a double literal already promotes the float to double. So `elapsedTime > 0.014999999664723873`, `score > 0.0` and the HP check against `0.649999976158142` behave the same without the explicit cast. I keep the literal values untouched so the thresholds stay bit-for-bit the same.

The null checks need more care. The `UnityEngine.Object` cast makes Unity's overloaded equality apply, so a destroyed object compares equal to null. Removing the cast is only equivalent if `Cell` and `Unit` derive from `UnityEngine.Object`. That is probably true, since they expose transforms and are treated as scene objects, but I still need to confirm it. Otherwise a destroyed cell or unit could start passing the null checks in `OnTerribleSickness`, `AnimateSpear` and the AI scoring. Two other removals also need checking. Dropping `(Unit)` in front of `StageObject` only compiles if `StageObject` is already a `Unit` or a subtype. Passing bare `null` for the cast callback assumes `InitWeaponAttack` has no competing overload that makes the call ambiguous. I'll verify both against their declarations.

Everything that carries gameplay meaning stays as it is. That covers ranges, cooldowns, the three-cell arc directions, the reversed hit order with knockback of `3 - indexOfHex`, and the 0.13 s and 0.015 s pacing. It also covers the 274/−83 spear offset at 2000 units per second, the 0.2/1/5 sickness scores, the 0.75 per-cell Blood Magic score, and the weight of 4 on channelling below 65% HP. In `DoCombatAi` I fold the temporary Blood Magic desire into a direct add, keeping the order of desires the same. Nothing outside this file needs to change, because only locals are renamed and every skill id string stays the same.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than structure. Useful checks are that the skill list holds the same ids in the same order and that `AttackOfOpportunitySkill` is still Spilling Blood. The AI desire lists should match for the charging case and for HP just above and at the 65% threshold. The Terrible Sickness and Blood Magic AI scores should match for representative arcs and lines, including null and invalid cells. Terrible Sickness should pick the right-hand or left-hand directions based on relative x positions. In Blood Magic, the farthest unit should be hit first and pushed three cells.